Tests that boot straight to the menu start from a save where the player owns no hero. A real new player always leaves the intro tutorial owning the tutorial hero with its cube opened. The hero list, upgrade and versus tests should start from that same state. Otherwise they describe a player who cannot exist.

Several tests in this class, such as HeroListShowsUnlockedHeroesFirstWithTheirPower and ExpFillsTheBarAndRankUpRaisesTheHeroLevel, call World.BootToMenu() and then work with heroes. In that state the tutorial hero is probably not owned and its tutorial cube is not opened. So these tests either depend on the hero happening to be there, or they check a list and levels for a player who could not exist. I want a small World helper that unlocks CONFIG_Game["tutorialHero"] through ConfigManager.UnlockHero and sets gacha_tutorial to 0. These tests would then restart with World.Restart(World.GiveTutorialHero). SkipTutorials should call the helper too, since skipping the tutorials means ending up where the intro leaves the player.

The versus tests and the menu pop-up test need the same switch. The daily-cube test in MenuJobsTests also has to clear gacha_tutorial, because an unopened tutorial cube would otherwise keep the attention icon lit on the second start.

The hero tests should pin down two things. Goku's level from exp is still 1.25 after AddExp of 150. The list still puts unlocked heroes first, with the tutorial hero among them.